The walker's pacing code names its speed-up factor `slow`, even though it makes steps faster when no player is near. Its navmesh floor lookup also hard-codes a 1 m search radius. Both make the code easy to misread. The names should say what the values mean, and the radius should live in one named place, with no change to behaviour.

In the far-from-everyone branch, the local `slow` is 1.5 when no player is within FarOff and 1 otherwise. Step and hold times are divided by it and the turn rate is multiplied by it, so it really is a hurry factor. The name reads the opposite way and fights the comment above it. I'll rename it to `hurry`. The arithmetic stays identical, so the 0.14 s step and 450°/s turn in the comment still hold.

`FloorAt` passes a literal 1f as the max distance to `NavMesh.SamplePosition`. I'll replace it with a named `FloorReach` constant, set to 1f so results don't move. That matches how the other files are pulling literals into names, such as ShrunkTo and UtilitySlot. I still need to check whether other places in the class sample the navmesh with their own literals and should share the constant. This is a pure refactor. Any existing floor-sampling or pacing behaviour should come out the same.